Hovering a timeline thumbnail is supposed to highlight the camera frustum of that same image. Today it can light the wrong frustum, or throw, once there are several scans, deleted images or frames that have no frustum. Hovering should light the matching frustum of the same scan, or nothing at all when the image has none.

Right now CameraThumbnail takes its own sibling index in the timeline and uses it to index into whatever GameObject.FindGameObjectsWithTag("Frust") returns. As the existing comment says, Unity does not guarantee the order of that lookup, and the index throws whenever there are more thumbnails than frustums. With a second scan that reuses frame names, a deleted image, or frames with no frustum at all, the wrong frustum lights up or an exception is thrown. Instead of relying on position, the thumbnail should resolve its frustum from its own TimelineImage. I mean a lookup on the loader that takes the image's timeline entry, goes to its parent scan's camera objects, and matches on the file name without extension. It returns null when nothing matches, and a null-conditional call then just lights nothing.

That only works if TimelineImage.index stays accurate. So after a deletion the loader has to re-index every remaining entry, otherwise the images of the other scans point at the wrong slots. Tests should cover several cases. Hovering a frame that has no frustum must not throw, and the preview must still show. With two scans that share frame names, after a deletion in scan A, hovering A's frame 1 must light only that scan's frustum. And after scan A is refreshed, a click must still select the image that was clicked.